After a level is solved, the potential-cups text on the score panel does not show the cups that were just awarded, even though the bars next to it already show the awarded state. The text should show the awarded cups once the level is solved, so the panel is consistent.

Right now the update in setPunteggio compares lastpotcoppelayer against varbase.potenzialicoppe(). When it differs, it writes potenzialicoppe() into txtpotcoppe and then stores varbase.contamosse in lastpotcoppelayer. That stores the wrong quantity: the cache compares cups but holds a move count, so it can refire or stay stale for no reason. There is a second problem. When varbase.risolto is true, the bar sizing already reads old_parambarracoppe, while the text still shows the live potenzialicoppe(). After the solve that live value no longer means the awarded cups.

I'll compute one value: old_potenzialicoppe when risolto is set, otherwise potenzialicoppe(). I'll compare against it, print it and cache it. That fixes both the cache and the mismatch with the bars.

A test should solve a level and check that txtpotcoppe equals the awarded total, matching the won-points text. During play it should check that txtpotcoppe still equals potenzialicoppe().